CourtSelection toggles its cost menu through a redundant `.gameObject` hop, probably because `costMenu` is already a GameObject. It is part of a cleanup pass removing noise like this across scripts. Court locking, pricing and confirm-button behaviour must stay exactly the same.

When the selected court is locked, this block sets `costMenuText.text` to the court's price from `DataManager.Instance.listOfStadiumCourt`. It then shows `costMenu` and `lockImage` and calls `confirmButtonEvent.DisableButton()`. In the other case it hides both and re-enables the button. The code reaches `costMenu` through `.gameObject`. If the field is declared as a GameObject, that is a property that returns the object itself, so the hop adds nothing. I'll confirm the declaration before relying on that.

I'm dropping the hop on `costMenu` only. `lockImage` keeps its `.gameObject` because it is most likely a UI component, where the hop is needed. The leftover Debug.Log isn't part of this pass. Nothing else needs to change. A check should pin down that the menu and lock image still appear, with the price shown, for a locked court, that both hide for an unlocked court, and that the confirm button follows.